Pages that derive from the shared page base class have no clean way to run their own setup when they load or their own cleanup when they unload. Each page should be able to attach handlers on every load and detach them on unload, without rewiring the base class's lifecycle handling.

Right now PageBase subscribes its private HandleLoaded and HandleUnloaded to the page's lifecycle events. HandleLoaded only resolves _singletonViewModelTypes from the handler's service provider. HandleUnloaded dispatches a deferred check so the navigation stack reflects the finished navigation. Neither gives derived pages a hook. A subclass could subscribe to Loaded and Unloaded itself, but then ordering against the base logic is not under our control and every page repeats the same subscription boilerplate. Protected virtual methods called from the private handlers are simpler. The base keeps ownership of the event wiring, and subclasses override empty defaults.

On load I call the hook after resolving _singletonViewModelTypes, so an override can already rely on it. On unload I call the hook synchronously, before the deferred dispatch, so pages detach their handlers before the navigation checks run. Loaded can fire more than once for the same page, so overrides must pair attach with detach and must not assume a single load. Pages that currently wire handlers elsewhere probably need to move that code into these overrides. A test should check that a page which is loaded, unloaded and loaded again has its handler attached only once, and that nothing fires after unload.